Several failure paths in the Monopoly scene misbehave. When a player view or pawn can't be found, the error is logged but the code either leaves a stray money object behind or carries on and crashes on the dictionary lookup. Separately, starting a Bluetooth game decides whether to restore by re-reading a scene parameter. These paths should fail cleanly and consistently.

Where readyDevices reaches devices.Count, the code decides between RestoreTheGame and _singlePlayerController.startGame by calling Scenes.getParam("isBluetoothRestore") and comparing the result to "true". A restore flag is probably already in scope there. I'll test that flag instead, so the decision doesn't depend on re-reading and string-comparing the scene parameter at that moment. I still need to check where restore is set, to be sure it matches what the parameter meant.

In the money-animation method, moneyObject is probably created before the playerViews.ContainsKey check. The early return after the error trace then leaves that object orphaned in the scene, so I'll Destroy(moneyObject) before returning. In playParticle, a missing colorID is logged, but execution falls through and, when pawnID is empty or null, indexes playerPawns by that missing colorID anyway, which throws. Returning right after the trace fixes this. The pawn lookup elsewhere that logs "#2" has the same gap and needs the same return. Tests should cover three things: a missing view leaves no extra money objects, a missing pawn colour doesn't throw, and a restore start still routes to RestoreTheGame.